Plain text written through the editor adaptor is treated as HTML. When an element's innerText is set, or a text range's text is replaced, characters like <, > and & end up parsed as markup, so "if a<b & c" is mangled. Text set through these paths should stay literal text, including when it holds line breaks and when part of it is later toggled bold.

Right now the innerText setter on the element adaptor swaps spaces for non-breaking spaces when the value has newlines, turns CR/LF into <br>, and then assigns the result to InnerHtml. The comment even says characters such as < are parsed as HTML. The helper that turns line breaks and tabs into <br> and &nbsp; for range text has the same gap: it rewrites breaks but passes &, < and > through untouched. The fix is to escape &, < and > in both places before the <br> and &nbsp; substitutions are made. & has to go first so the later entities are not double-escaped, and the escaping must come before the substitutions so the inserted <br> tags are not escaped themselves. The helper still returns false and leaves str unchanged when there is no LF, CR or tab, so that path probably needs a separate look. Its summary comment needs updating either way.

The test should set innerText to "if a<b & c" and check that the body's innerText matches exactly. It should bold "a<b" and check that the markup contains <strong>a&lt;b</strong>, then toggle bold off and confirm the text survives. Last, it should set range text to "<i>\r\n" and assert the literal characters plus the line break come back.